Through the Api client, the lot service's plain list (the base GetAllAsync with includes and includeDeleted) cannot be told apart on the server from the lot filter list, because both take two arguments. So the unfiltered list cannot be counted on to return every lot. The filtered list must keep narrowing by its LotFilter, and the plain list must return all non-deleted lots, as it does for every other entity. Screens that list lots depend on both.

Right now ApiLotService has one call of its own, GetAllAsync(LotFilter?, string[]?). It goes through the hub as "Lot_GetAll" with the filter and includes. The inherited GetAllAsync(includes, includeDeleted) probably still goes through the generic by-name-and-count path. On the server that name and argument count matches the filtered overload just as well. So a caller asking for all lots may land on the filter method, with includes in the filter's place, or may fail outright.

I'll give each overload its own hub call. The filtered one becomes Lot_GetAllFilteredAsync and is invoked as "Lot_GetAllFiltered". "Lot_GetAll" then carries includes and includeDeleted, matching the base list. In ApiLotService I add a `new` GetAllAsync(includes, includeDeleted) that routes to it, and I update the comments on ApiHub and the service. One thing I can't fix inside this class: a caller that holds the service through the base type still reaches the inherited method, because `new` hides rather than overrides. That path needs a look. The server hub has to expose both names with the right parameter order, and that still needs checking on that side.

The test saves two lots, L-INC and L-COM, in one series and for one product but with different LotTypeIds. It then asserts two things. A LotFilter on the purchased type returns only L-COM. The plain list, called with named includes: null and includeDeleted: false so it binds to the new overload, returns both codes, compared after Order(). Because the plain-list check compares both codes exactly, it only holds if no other lots exist in the shared fixture. That is probably true today, but worth keeping in mind.